The collection book screen registers and releases its event objects using bare numbers: 21 for the state they belong to, plus several raw event ids. Nobody reading it can tell that 21 means the inventory state or what ids 107 to 110 stand for. It is also easy for a registration and its release to drift apart. I want these calls to use the project's existing named values for the inventory state and for the collection book events wherever such names exist, with no change in behaviour. Every event must still register and release exactly as it does today.

Right now `EventSetting` calls `CreateEventObject(21, id, base.gameObject)` ten times, for ids 102 to 110 and 184. Each call wires one handler, such as `AreaListItemClick`, `LevelUpSuccess` or `OpenMonsterInfo`, under the `UI_CollectionBook` type hash. `Termi` mirrors this with ten `ReleaseEventObject(21, id)` calls and then `ReleaseEventState` and clears the lists. The handlers work. The trouble is readability and keeping the two methods in step. The 21 is really the inventory FSM state, and 107 to 110 are collection book event ids, but nothing in the code says so.

The project already has an `FSMState` enum and a `SupportEventType` enum, and other screens probably use them in the same calls. So I will cast `(int)FSMState.Inventory` for the first argument everywhere in both methods. For 107, 108, 109 and 110 I will use `SupportEventType.COLLECTION_BOOK_POPUP_SETTING`, `COLLECTION_BOOK_ATTEMPT_SETTING`, `COLLECTION_BOOK_WEALTH_SETTING` and `COLLECTION_BOOK_ADD_SETTING`, in that order. Casting at the call site keeps the `EventManager` signatures as they are. Changing those signatures to take the enums would touch every caller in the project for a local cleanup.

The key check is numeric equality. This refactor is only correct if `FSMState.Inventory` is 21 and those four members are exactly 107, 108, 109 and 110. I still need to open both enum definitions and confirm each value, not infer it from the names. The names fit the handlers oddly: `MonsterDataLoadSuccess` would sit on the popup setting id and `GroupRewardSuccess` on the wealth setting id. That makes me want to be sure I am matching by number and not by meaning. If any value is off by one, a handler would quietly bind to some other screen's event and nothing would fail to compile.

I will leave 102 to 106 and 184 as literals. I know of no `SupportEventType` members that clearly map to them. Inventing names or guessing at existing ones would be riskier than leaving a few numbers in place. They can be named in a later pass once someone confirms the right members. The creation order in `EventSetting` registers 110 before 109. I will keep that order as it is, so the only thing that changes is how each value is spelled.

Create and release must stay symmetric. For every id registered in `EventSetting`, `Termi` has to release the same pair, using the same enum member. Otherwise a stale event object would outlive the screen. Since both methods are in this one class, I will update them together and read them side by side afterwards. No other file needs to change, assuming the enums already hold those members. The compiler will confirm the members exist, but only my check of the definitions confirms their values.

A test should show that the state and event-id pairs used to create objects are identical before and after. It should assert that `(int)FSMState.Inventory == 21` and that the four `SupportEventType` members cast to 107 through 110. It should also check that after `Termi` runs, no event object for this state and any of the ten ids is still registered. A simple manual check would be opening the collection book and triggering level up, item use and group reward to see the success handlers still fire.